The reason parameter of NetworkRules.CrossingSupport is passed by ref, so callers must set `why` before calling, and whatever they pass can leak through when no reason is produced. The method should always supply the explanation itself. That makes the call contract clear and stale messages impossible.

Both call sites in Network, the crossing-support pass and the loop that reports locked poles, pass `why` by ref to NetworkRules.CrossingSupport. With ref, the compiler does not require the method to assign `why`, and the caller has to initialize it first. If a previous iteration or an earlier check left text in `why`, and CrossingSupport returns without touching it, that old reason can be read later alongside an unrelated pole. The intent is that CrossingSupport always produces the reason. So I am switching the parameter to out. The compiler then forces every return path inside CrossingSupport to assign it, probably to null or empty when there is nothing to explain.

The alternative would be to clear `why` before each call. That is easy to forget at new call sites and says nothing about the contract. Changing the signature means updating CrossingSupport itself and any other callers elsewhere, which still need a look. Loops that reuse `why` across poles are the edge case. A test should check that a call returning no key leaves no leftover reason from an earlier call, and that a returned key comes with its expected message.